The cable-length calculation in the form-finding code appears in several places as the same long expression: the square root of a dot product of a difference taken twice. This repetition is hard to read, invites copy-paste slips, and computes the difference vector twice each time. Please tidy this so that every spot measuring the distance between two points reads clearly and behaves identically. Also, the per-step edge list is filtered for self-loops inside the coordinate loop, which rebuilds the same list three times per step. Behaviour and results must stay exactly the same.

The geometry helpers near the top already include Sub, Dot, Cross, Scale, Unit and Project. Euclidean distance between two points is written out inline in four places, each as the square root of Dot of Sub with itself, with Sub evaluated twice. These are the cable length L in the force-density derivation, the rest length L0 set before the iteration loop, the per-node movement used for the convergence check, and the Qwarp written back on export as q times length. Each copy is a chance for one side to swap operands or index the wrong node, and it makes the reading slower than it needs to be.

I'll add one small static helper next to the others. It takes the difference once and returns the square root of its self dot product. Keeping it a one-liner in the same style as its neighbours fits the file. I could have composed it from Unit or some length helper, but Unit returns null for near-zero vectors, which would be wrong here. A zero-length cable or a node that did not move must give 0, not null. The helper therefore has no threshold: a zero difference gives sqrt(0) = 0, matching the old expression exactly. Operand order doesn't matter for the value, but I'll keep pos[c.b], pos[c.a] and next[g], pos[g] as they were so the call sites read the same.

In the solve loop, SolveCoordinate runs for each of the three axes and currently receives edges.Where(...).ToList(). That allocates and filters the same list three times per step. Since edges is rebuilt fresh every step and is not used afterwards in that step, I can remove self-loops in place once with RemoveAll. Then I pass the same list to all three calls. The order of the remaining edges is preserved, because RemoveAll keeps relative order, so the assembled system is unchanged. I still need to check that SolveCoordinate doesn't mutate the list, since it will now share one instance across the three calls. Nothing else refers to edges after the loop in the lines I'm touching.

Edge cases: cables with a == b still reach the L and L0 computations and yield 0, as before. The c.L0 > 0 guard still protects the E term against division by zero. The licence check and the step counters stay untouched.

A test should run form-finding on a small net, including a degenerate self-loop cable. It should confirm that final positions, L0 values and exported Qwarp match the previous output bit-for-bit. It should also confirm that convergence takes the same number of steps.